The login page for card users has three problems. In Russian, the app name shows a Latin "R" in place of "Г". A card number made only of spaces passes the empty-field check and is sent as an empty string. And when the login request fails or is cancelled, for example with no network, the completion handler throws and the user gets no message. All three should behave sensibly: correct title, a blank card number rejected, and a failed request reported like a server error.

The Russian title "Rовори за меня" starts with a Latin "R" where the word needs "Г", so it reads as a typo. The same wrong string sits in the other pages' Russian branches, so I fix them together. The card-number check uses string.IsNullOrEmpty before any trimming. A value of only spaces gets past it, and the Trim further down then sends an empty string. Switching to IsNullOrWhiteSpace means the check runs against what will actually be sent. That is simpler than trimming earlier and touches nothing else in the flow.

The bigger problem is the completion handler. It reads e.Result without checking e.Error, and e.Result throws when the upload ended in error or was cancelled. So a network failure never becomes a popup. I could wrap the read in a try/catch, but the handlers already sort replies by their text. Turning e.Error into a reply of "error: " plus the message lets the existing server-error path handle it, and I use the same expression in every UploadValuesCompleted handler across the project. Cancellation should also be covered, since e.Error is then set too. I still need to confirm that this page's later checks really route a reply containing "error" to the server-error popup, because its first check is an exact match on "Numero Carta e/o password errati".

"isMessage" is still set before the reply is examined, and that does not change. Tests should cover a blank card number being rejected, a simulated failed upload showing the server-error message without throwing, and the corrected Russian title.